The test helper that answers modal dialogs only sets the form's DialogResult. That closes the dialog, but none of the form's own button handlers run. Dialogs that do their work in a button's Click handler, such as the SwitchEnv configuration dialog, close without effect, so tests cannot check what reaches the add-in. The helper should answer a dialog the way a user would, by pressing the matching button.

The timer callback walks through every open form. For each modal, visible one it records the title and text, takes the next answer from results (or OK when the answers run out), and assigns that answer to frm.DialogResult. That closes the dialog, but any logic in a button's Click handler is skipped. A dialog that saves its choice in the OK button's handler therefore returns OK with nothing saved. The planned SwitchEnv test, which asserts that SpeedUpSrv.Cfg.FullXmlFileName changes, would probably fail for this reason. PerformClick is not a good fit because it can refuse when the form isn't in a clickable state. Calling the protected OnClick through reflection raises Click and applies the button's own DialogResult.

To find the button I need to search recursively, since buttons often sit inside panels. A small helper can flatten the control tree. I pick the first enabled Button whose DialogResult equals the answer. If there is none, I fall back to setting frm.DialogResult, so message boxes and dialogs without such a button still behave as before. A test should show that a dialog answered with OK applies the side effect of its handler, not just that it closes.